The two commit tests in the package rules test class each build the same four machine install paths by hand: the app directory, the rollback root, the version file and the highest-version file. The copies can drift apart, and any later commit test would have to repeat the same four lines again. The layout should be declared once in the test class and shared by both tests. What the tests check must not change: install, upgrade with a rollback copy, and refusing an older release while leaving the install as it was.

Today both CommitInstallsThenUpgradesWithRollbackCopy and CommitRefusesOlderReleaseAndLeavesInstallAsItWas open with four locals. They are app, rollbackRoot, versionFile and highestFile, and each is built with Path.Combine from the per-test temp directory `work` plus "machine". The strings are the same in both tests. The tests then pass these four values into UpdatePackagePolicy.CommitStagedApplication and assert against them. Nothing is broken. The need is only to remove the duplication, so that the layout lives in one place and a future commit test reuses it instead of copying it a third time.

I want the layout as members of the class, each derived from `work`. `work` is a readonly instance field initialized per test instance through Directory.CreateTempSubdirectory. xUnit builds a fresh class instance for each test, so each test still gets its own temp tree. The question is whether the paths should be fields or computed properties. Field initializers that refer to another instance field do not compile in C#. To use fields I would need a constructor, which the class does not have now; it only has a field initializer and Dispose. Expression-bodied properties such as App => Path.Combine(work, "machine", "app") sidestep that. The cost is one Path.Combine per access, which is trivial in a test. So I use four private get-only properties: App, RollbackRoot, VersionFile and HighestFile. I add a short comment saying they are the machine install layout the commit tests share.

I also considered a small helper that returns a tuple or record of the four paths. I rejected it because every call site would then destructure or dot into it, which is noisier than four plain names. A shared fixture is also not wanted, because sharing one directory across tests would break the per-test isolation that `work` provides.

After that, the two test bodies drop their locals and use the properties. The calls and assertions keep their meaning: the first commit returns an empty string; stage1 is consumed; JustSayNotFIX.exe lands in App; the version and highest files read "1.0.0". The second commit returns a path whose parent directory is RollbackRoot, and both files move to "1.1.0". In the refusal test, the "2.0.0" install is followed by a "1.9.0" attempt that throws InvalidDataException. The marker file and both version files stay the same. One thing to take care over: the comparison Assert.Equal(RollbackRoot, Path.GetDirectoryName(rollback)) depends on the string being built exactly as before, with no trailing separator. Path.Combine with the same segments keeps it identical.

Naming needs care, because the new properties shadow nothing but sit next to any locals a test might declare. In CommitInstallsThenUpgradesWithRollbackCopy there is a local called `rollback`, the returned rollback directory. It does not collide with RollbackRoot, and `first` stays as it is. PascalCase for the properties keeps them visually distinct from locals. WritePayload and the other tests need no changes; the theory further down still needs a quick look to confirm it does not build the same paths by hand.

The tests themselves are the check. Both must still pass unchanged in behaviour. The work here is a pure refactor of test code, with no production code touched.